Every event "add" accessor in the DoubleAgentCtl events sink class copies the connection point field into a throwaway local and then calls Advise on that local. The field is not touched in between, so the copy adds nothing. It is repeated in about two dozen accessors and makes a reader wonder whether the snapshot matters. The accessors should read plainly: advise on the connection point the class already holds. Behaviour must not change: one Advise per added handler, the cookie kept on its own sink helper, and the helper listed only after Advise succeeds.

Every add accessor follows the same steps. If the connection point is not yet initialised, it calls Init (the condition sits just above the call and is probably a null check on m_ConnectionPoint). It then copies m_ConnectionPoint into a local called cpoint and creates a new _DaCtlEvents_SinkHelper. It calls cpoint.Advise with that helper, writing the cookie into helper.m_dwCookie. Finally it sets the event-specific delegate field on the helper, such as m_ClickDelegate or m_ShowDelegate, and appends the helper to m_aEventSinkHelpers. The explanatory comments in the first accessor describe this contract, and they stay true.

Only one thing happens between taking the local copy and calling Advise: the helper is constructed. The helper's constructor should not reassign the class's connection point. I still want to check that, and to check that the accessor body runs under the same lock that guards Init and the helper list, which it probably does. If both hold, reading m_ConnectionPoint at the Advise call gives the same object the copy would have held. The local gives no protection against concurrent change and only adds a name. I plan to drop it and call m_ConnectionPoint.Advise directly in every add accessor, including DefaultCharacterChange, AgentPropertyChange and ActiveClientChange near the end.

I considered going further and pulling the whole Init-plus-Advise-plus-Add sequence into one private helper that takes a delegate setter. That would shrink the file considerably. However, it changes the shape of every accessor and needs a callback or reflection to pick the right delegate field. It is a bigger edit than this cleanup justifies, and it would make the per-event accessors harder to compare one against another. Keeping each accessor self-contained and removing only the redundant local is the smallest change that fixes the readability issue.

The edge cases should behave exactly as before:
- If Init throws, neither the old nor the new code reaches Advise.
- If Init returns without setting the field, both versions fail with a null reference at the Advise call.
- If Advise itself throws, the helper's delegate is never assigned and nothing is added to m_aEventSinkHelpers. As the existing comment says, a connection point just obtained by Init stays held with an empty list. I am leaving that as it is.
- Adding the same delegate twice still produces two helpers and two cookies.

Nothing outside these accessors needs to change, since no signature or field is touched. I will still glance at the remove accessors and any teardown code to see whether they use the same local-copy pattern before Unadvise. If they do, it is worth making them consistent, but that is a separate judgement and not required for this edit.

A test should fix the behaviour that must not drift. Adding a handler calls Advise exactly once on the held connection point, and the returned cookie lands on the new helper. Adding the same delegate twice yields two advised helpers, both of which fire. When a fake connection point throws from Advise, the helper list stays unchanged. The first add on an uninitialised instance triggers Init exactly once, and later adds reuse the same connection point. Running these against a few different events, say Click, Show and ActiveClientChange, confirms the mechanical edit went through consistently.